Several local variables in the form's drawing and button-state code have names that mislead or say nothing. The album label text and its measured size use joke names. In the plain-item branch, the vertical offset is called `xstart`. A colour used as the button foreground is called `colButtonBack`. The two strings filled in by `ShouldCurrentButtonBeEnabled` are probably named in the wrong order. Anyone reading this code can misread which value goes where. I want these locals renamed to say what they hold, with no change at all to what is drawn or how the buttons behave.

There are two places in this file where I draw a label onto an image. In both, the label string is held in `nameistan` and its measured size in `sizestan`. In the album branch, the string is built from `album.Name`, a newline and `album.Artist.Name`, plus a newline and `album.Year` when the year is not 0. It is measured against `textSpace` with a centred, line-limited `StringFormat` and then drawn over a highlight rectangle. In the other branch, the string is just `item.ToString()`, measured against the full image width. These names do not tell a reader anything, so I am going with `sLabel` and `labelSize`, which describe what the values are.

The second branch has a worse problem than a vague name. It declares `int xstart = 0` and passes it as the second argument of the `RectangleF` constructor, which is the y coordinate. The x position is `Xdiff`. Reading `xstart` there makes it look like the horizontal offset is applied twice or in the wrong slot. Calling it `ystart` matches how it is used and matches the album branch, which already has a `ystart` in that role. The value stays 0, so the text still sits at the top of the image.

The button-colour code has the same kind of mistake. `colButtonBack` is set from `colNormFore` or `colGreyFore`, and every use assigns it to a button's `ForeColor`. Meanwhile `colButtonBase` already covers the background. So the name says "back" for a value that is always the foreground. I rename it to `colButtonFore` everywhere it appears: the current button, then the add, insert and play buttons. The enable conditions and colour choices stay exactly as they are.

The locals passed by ref to `ShouldCurrentButtonBeEnabled` are currently `bandname` and then `albumname`. I intend to call them `sAlbum` and `sArtist`, in that order. That puts the album first, which I believe is what the method's parameters expect. Before settling it I still need to look at that method's signature and confirm the first ref parameter really is the album and the second the artist. If it is the other way round, I keep the artist first. Either way, nothing after the call reads these strings, so the rename cannot change behaviour. It only affects whether the next reader trusts the names.

I considered leaving the drawing branches alone and only fixing `xstart`, since that is the one name that is actually wrong. But the `nameistan`/`sizestan` pair appears in both branches and is the first thing anyone hits when reading this code. Renaming them consistently costs nothing. I am deliberately not restructuring anything else. The duplicated measure-fill-draw sequence could become a helper, and `drawFormat` could go in a using block, but either would turn a pure rename into a structural change, and I want to keep this one reviewable at a glance.

There is nothing to update outside these methods, because all the renamed identifiers are locals. The build itself confirms no stale reference is left. For checking, the rendered drag or preview image for an album, with and without a year and with and without an album image, should look pixel-identical to before. So should the image for a plain item, with its label centred horizontally at the top. The current, add, insert and play buttons should keep the same enabled state and the same normal or greyed foreground and base colours across the same selection states.